The campaign battle test starts the level by calling the campaign layer's battle method directly. It never goes through the sea map, so the real route is untested: the campaign icon, the level's button, then the army choice. The test should walk that route like a player does. This needs the sea map helper to be usable from other screen tests and to get past quest dialogues that pop up on the way.

OpenSea currently shows the PVE scene and runs the world until it is on top, the animator is in edit mode, the 3D camera has stopped and more than two seconds have passed. It is private, so the battle test can't reuse it. It also does nothing about the quest dialog. The taken quests' events can probably open QuestDialog, and if no one clicks it the wait can stall or the scene never settles. Inside the RunUntil predicate I click the dialog each tick while it is active. That handles any number of chained dialogues without the helper needing to know how many there are. I also make the helper internal rather than copying it into the battle test.

The battle test then finds the icon whose name starts with "PveCampaing", clicks it, waits for InCampaignLayer, and presses the OPveLevel. For that, the campaign islands have to exist in the player's prefab table: CampaignPrefabs gets 8 slots carrying OPveLevel, the slots are resolved under the prefabs root, and the island's pictures are added. The test should still pin down that the battle's PveLevel is campaign level 1, that the battle is PVE, and that its level and weapon count are correct.